RunInSingleTransaction leaves ExplicitSaveChanges in the wrong state. If the batched action throws, the flag stays true and later calls on the service never save. If the caller had already set the flag to true, it is forced back to false afterwards. The flag should always end up with the value it had before the call.

Today RunInSingleTransaction sets ExplicitSaveChanges to true, invokes the action, calls SaveChanges, and then sets the flag to false. This has two faults. An exception from the action or from SaveChanges skips the reset, so the service is left deferring saves. A caller who had already turned the flag on gets it turned off behind their back, which probably breaks an outer batch. I'll capture the current value first, then put the invoke and save inside a try with a finally that restores the captured value. Resetting to a hard-coded false in the finally would fix only the exception case, so I'm not doing that. SaveChanges remains inside the try, so a failed action still skips the save.

In the test, the existing single-save check against CountingNoteService gets its name updated. It then calls AddBoth with nulls and expects ArgumentNullException, after which the flag must be false. Next it sets the flag to true first, runs AddBoth, and asserts the flag is still true. The test needs four notes for this.